The "Пароль" and "Новый пароль" placeholder captions are defined separately in the password dialogs and in the main form. Form1 decides whether a field still shows its placeholder by comparing against these captions. Changing one copy can break that check without anyone noticing. There should be one shared definition of each caption.

The Password dialog has its own private PASSW constant holding "Пароль". It uses that constant for both the Tag and the initial Text of Password_textBox. New_Password does the same for PASSW and NEW_PASSW. Form1 also keeps private copies of both strings, and its documentation says code comparing a field's text with these captions treats the field as empty. Those comparisons work only while all the copies match. If someone edits one dialog's literal, a field showing the placeholder would probably be read as real input.

I plan to make Form1's constants internal and point both dialogs at Form1.PASSW and Form1.NEW_PASSW, deleting their local copies. I am not adding a separate constants class. Form1 already owns these strings and documents what they mean, and internal is enough because everything is in the same assembly. The Hint_KeyPress and Hint_Leave wiring stays the same. Those handlers probably depend on Tag, so Tag and Text still need to come from the same constant. A test should check that each dialog's textbox Tag and Text equal Form1's captions.